In the GW Instek power supply driver, the routine that checks the supply's reported output state keeps that state in a local called `self`. The name is unclear and reads like an object reference. It should say what it holds so the on/off confirmation logic is easy to follow, with behaviour unchanged.

When `PowerReadCheck` is set, the code clears it and takes the first line of `Powerstr`. A "1" means the supply reports its output on and a "0" means off. Any other reply makes the method return false straight away. If the reported state equals the requested `status`, `_isPowerOn` is set and the method returns true. Otherwise it returns false and `_isPowerOn` stays as it was. The flag holding that parsed reply is named `self`, which says nothing about its meaning. I'll rename it to `reportedOn` so that the comparison against `status` reads as "reported equals requested".

This is only a rename. I'm leaving the duplicated `Split('\n')[0]` calls and the branch structure alone so the change stays a naming fix with no behaviour risk. A test should pin the existing results. Replies of "1" and "0", each checked against both values of `status`, should return true only on a match and update `_isPowerOn` only then. An unrecognised reply should return false.